Opening the help context menu on a form that has no focused control crashes with a NullReferenceException, because ActiveControl is null and the help handler dereferences it straight away. The help menu should do nothing in that situation instead of throwing, and it should behave the same on every form that has this handler.

JALVOTIXHelp_ContextMenu reads this.ActiveControl.Tag and this.ActiveControl.Parent.Tag to decide whether there is a help tag to show. When no control has focus, ActiveControl is null, and the first member access throws. The cleanest fix is to put a null check on ActiveControl in front of the existing condition and rely on && short-circuiting, so the body is skipped and strHelpNames stays empty. I could wrap the handler in a try/catch, but that would also hide real errors. An early return would work, but here a guard in the same condition is enough. The inner branches go on using ActiveControl, and they are only reached once it is non-null.

The same handler is copied across many forms. Some use the inverted "both tags null, so return" form, and those need the check joined with || instead. There, a null ActiveControl should simply lead to a return. I still need to look at whether Parent can be null for a focused control. A test should open the help menu with nothing focused and expect no exception.